The congregation data view model's save path is inconsistent. It calls SyncDataTypeAsync in one place and the save routine elsewhere, and the sharing connector has a member of the same name. Feedback sending cannot be triggered from outside the view model. All save callers should go through one save entry point, and other components need to be able to send feedback.

At the end of the connection-timer path, the view model resets RetryCount, stops ConnectionTimer and then awaits SyncDataTypeAsync(null, false). The sibling partial classes and the closing logic are moving to SaveAsync with the same (dataType, flag) arguments. SharingConnector1's per-type routine is being renamed to HandleMultiDocumentCombinedDataAsync. So this call should become SaveAsync(null, false) to match the other callers and keep the arguments the same. I still need to confirm that SaveAsync with a null data type saves everything, the same way the old call did.

SendFeedbackAsync is private today. I'm making it public so callers outside the view model can use it. Its doc comment warns that it reports success even when DiagnosticsSender is null. Widening access puts that ambiguity in front of more callers, so those callers may need a look. A test should pin down that the timer path still awaits a full save after RetryCount is reset and the timer is stopped.